In CullFlipper, the locals in Awake and Update have generic names, list and flag, that say nothing about what they hold. Readers have to trace the code to see what each one means. The names should state their purpose, and behavior must stay exactly the same.

In Awake, the component collects every child Transform's gameObject into a local List called list and stores the result in flipFaces. It then sets turnedOn from whether transform.forward.z > 0f and calls Show. Update recomputes that same comparison into a bool named flag. Only when the value differs from turnedOn does it store it and call Show again, so visibility is reapplied on a flip rather than every frame. The names list and flag hide this intent. I'm renaming them to childObjects and facingForward, which describe what each holds. I'm not pulling the comparison into a helper, because this is a readability pass only and shouldn't change any structure.

Both variables are locals, so nothing outside these two methods refers to them and no other code needs to change. The strict > 0f comparison, the flip-only check in Update and the call order all stay exactly as they are. No new test is needed. Any existing checks on when Show fires should still pass unchanged.